In the payment-registration form, the code that deletes a payment opens SCADENZE records with an explicitly named `NoUpd:=False` argument. Those two calls should open the due dates the same plain way, relying on the default, while deleting a payment still checks and reopens due dates exactly as it does now.

Both places in the deletion path open a recordset on SCADENZE filtered with `Ge.Cw("NL", "=", ...NLSCADENZA)` and pass the named argument `NoUpd:=False`. The first place checks whether a non-settling payment row points at a due date whose SALDO is already True. If so, it refuses with a message. The second place loops over TaRighePag again. Per the comment there, only rows whose SALDO is True reopen the instalment, and part payments leave it alone. These are the only `Open` calls in this file that name a parameter. Probably the parameter name no longer fits the `Open` signature cleanly, or it is simply redundant, so I am dropping it and passing just the db and the SQL.

The risk is updatability. The second loop probably writes SALDO back on the due date, so the default `Open` has to return an updatable recordset. I need to confirm that default in Recordset before relying on it. A test should delete a registration whose payment settled an instalment and check that SCADENZE.SALDO is reset. It should also check that a part payment leaves SALDO unchanged, and that the refusal message still fires for a part payment on a settled due date.